Winning lines are numbered from 1 in the server payload, but the win-line animation treats that number as a zero-based index into the line model. It colours the wrong line, and a win on the last line runs past the end of the model. The animation should draw the line that actually won.

GetColoringLines skips scatter wins and passes each win line's LineIndex straight to LineModel.GetLine. The provider that builds these lines takes the number from the payload key, and that number starts at 1. So every coloured line is one place off. With 20 lines, line 20 asks for index 20 of a zero-based model, which overruns it. Scatters already get the index -1, and the IsScatter filter keeps them out, so they need nothing new. The simple fix is to subtract 1 at the lookup. I'll do the same in the other animation that calls GetLine the same way, and I'll update the summaries and the provider's doc so they say lines are numbered from 1.

A test should make every line win: fill the first three reels with one icon and shorten the blink duration. It should then check that the model's last line (GetLine(19)) gets drawn and that the drawable lines end up empty. The comment in the other test about avoiding line wins because of this overrun can then be trimmed.